When a request handler on the HTTP server writes its response, closes it, and then throws, the server trips over its own error handling and the request goes wrong. The server should cope with a late failure like this and keep serving later requests normally.

In two places the request dispatch code catches any exception from the handler and sets context.Response.StatusCode to InternalServerError, then cleans up in a finally block. That works when the handler fails early. But if the handler has already sent headers or closed the response, setting StatusCode throws again. That second exception escapes the catch, and what follows is probably a broken loop or an unobserved fault rather than a clean finish. The client already has its body in that case, so the 500 cannot reach it anyway.

I am wrapping the status assignment in its own try with an empty catch and a comment explaining why. I am not checking for sent headers first, because a disposed or closed response can fail in more than one way and the guard would need to cover them all. Both catch sites need the same fix. A test should have a GET handler write its body, close the response and then throw. It should check that the client still reads that body and that a later GET works.